The register page no longer builds cleanly. Several code paths call members that nowhere in the project define: sale-photo restoration on web-ready, SceneChanged, and print and practice-register helpers. The commercial register key also has no handler for viewing and closing the open register. I want the page to compile against the current parts. Renderer refreshes should go through the existing sale-state queue. A cashier should be able to see the X-out summary, enter counted cash, confirm over/short, and close the commercial register, with the closeout delivered or released locally.

Right now the handler that runs once the sale web view reports it is ready does three things. It sets saleWebReady, then replays product photos through saleProductPhotos.Restore and PushSaleProductPhoto for every product in the cart, then later calls SceneChanged() after ShowAsync settles. The restaurant catalog reset and the scrollRestaurant retry path also call SceneChanged(). As far as I can tell, none of those photo members or SceneChanged resolve to anything the page defines now, so the file cannot build. The photo replay goes entirely. Each SceneChanged() call becomes QueueSaleState(), which is how the page already pushes state to the renderer. Whether photos still reach the renderer through some other route probably needs a look, but the replay loop as written has nothing to call.

Three other spots refer to members that do not exist. These are alternative bodies for printing a receipt copy, for EnsurePracticeRegister, and for ReadRestaurantCheckItemsAsync. They use ReadHistoricalRetailReceiptPaper, LoadLocalDay, UpsertLocalDay, ReadSuspendedRestaurantItems and others. The live definitions already delegate elsewhere. EnsurePracticeRegister forwards to EnsurePracticeRegisterAsync, and ReadRestaurantCheckItemsAsync forwards to MergeNamedDetailsForDisplayAsync. So I will keep these bodies for reference but wrap them in #if false. Each one gets a short comment naming the missing members. The EnsurePracticeRegister and ReadRestaurantCheckItemsAsync comments also say where the current body lives. I prefer that to deleting them, because their comments record behaviour worth comparing against. Examples are the claim-before-send rule for history paper and the offset between the two sale-queue sequence numbers. Other files in this pass handle their duplicated copies the same way, behind a REPEATED_COPY symbol.

In the cancellation reset, the printed-status expression has a branch for a null document or a null gateway that reports "Receipt printer was not configured". I am narrowing that branch to the null-document case only, so a present document always reaches OutputCancellationReceipt with whatever gateway is in hand. Before I rely on this, I still need to confirm what OutputCancellationReceipt does when gateway is null. It should report the missing printer itself rather than throw outside the surrounding try.

The larger addition is ShowCommercialRegister. It returns early while editing, loading, with pending writes, while the product list loads, or without a store, session or commercialGateway. It then requires PrintZReport authorization and EnsureCommercialRegisterAsync(false). If the register is Open, it reads the report and shows an "X-OUT" text report with a print action and a Continue button. Next it asks for counted cash through a NumericEntryDialog capped at 9999999.99. It confirms expected, counted and over/short, and asks again for CashOut authorization before freezing the close. When SyncProcessManager.CloseoutClient returns a client, the close is frozen as queued, with department names read under a 15-second timeout. Otherwise it is frozen as deferred. If the register is not open, the existing close is read instead, so a half-finished close can be resumed. Either path then checks for a closeout delivery. With a delivery it completes the queued close locally and starts sync. Without one it releases the deferred close. In both cases it re-reads the close, reloads, and shows the closed-register output. The finally block always clears editing and refocuses the code entry.

Edge cases in that flow: a cancelled count (null answer) or a declined confirmation must leave the register open with nothing frozen. A missing register throws SaleConflictException. A register that is already closed must skip straight to delivery handling and not prompt again.

Tests should pin down several behaviours. A ready message from the sale web queues sale state exactly once after painting. A restaurant reset and a matching failed-page scroll also queue state. The cancellation reset reports "No receipt was printed" in commercial mode when no new cancellation entry exists. For the register close, cancelling the count freezes nothing. A configured closeout client produces a queued close and starts sync. No client produces a deferred close that is released locally.